Two bugs in the dog walk test script need fixing. In tilt mode, tilting the phone a little below its starting pose makes the robot's body snap almost all the way over instead of leaning slightly. This happens because the angle wraps around. Small tilts in either direction should give small, signed body rotations.

Separately, clicking a waypoint and then clicking another one quickly can make the first move skip its wait, or wait on the wrong token. Each click should wait or stop based only on whether that click's own move was cancelled.

The tilt handler takes the difference between getGyroAngle() and startAngle and scales each axis into degrees for Quaternion.Euler. getGyroAngle() divides eulerAngles by 360, so each axis lies in 0..1. A start near 0.01 and a current reading near 0.99 give a difference of about 0.98 when the true change is a small negative one. Even the current doc comment admits the result comes out near -1 for a small tilt below the start. To fix this I take the shortest signed difference per axis. Mathf.DeltaAngle does that for degrees, so I scale both values back up by 360, take the delta, and divide by 360 again. That keeps the output in the same fractional units the existing multipliers of 25, 45 and 25 expect. I'm not changing getGyroAngle itself, because startAngle is captured with the same function and the two need to stay consistent. I'll update the comment to describe the new contract. A test should check that a start of 359° and a current reading of 1° give about +2/360, and that the reverse gives a negative value.

In onWaypointClicked, the method reads the field cancellationTokenSource after the first await. A newer click replaces that field. So the older call ends up checking the new source, which is not cancelled, and then waits with the new token instead of its own cancelled one. I'll capture the source in a local cts and use it for the check and for both calls. That way each invocation stays bound to its own token.

Stop-mission code probably still cancels whatever the field currently holds, which is the latest cts, so the behaviour there should be unchanged. A test should start two clicks in a row and assert that only the second one reaches waitAtLocation.